In the dictionary grid, once the list is sorted by clicking a column header, the edit button and double-clicking a row can open the wrong entry in the edit form. The user selects one name and sees another one's details. The form should always show the row the user actually selected, whatever the sort order.

The edit handler takes the index of the selected grid row and uses it as an index into the backing DataTable's Rows. The double-click handler does the same with its row variable. That only works while grid order matches table order. The DataGridView always shows rows through the DataTable's default view, so after a sort the grid index and the table index drift apart. The dcid passed in still comes from the selected cell, but the DataRow handed to frmDictionary comes from another record. The fix is to take the DataRowView from the selected row's DataBoundItem and pass its Row. This follows the binding, so it stays correct under sorting or filtering. The dcid lookups I leave as they are: by name in edit, by Cells[0] in double-click.

In the double-click path I also change frm.MdiParent to frm.Owner. The form is shown with ShowDialog, and a modal form probably cannot be an MDI child, so Owner fits better there. A test adds two rows, sorts by vcName descending, and selects row 0, which shows "Beta-015". It then clicks btnedit and checks that the opened form's txtvcName holds "Beta-015". A timer closes the modal dialog.